The test helper that fires the middle archer's shot only waits for the archer to reload after it taps, so a test that calls it twice in a row has to insert its own fixed frame delay first. That is fragile and hides the real precondition. Shooting should work from any state: the helper should make sure the archer is ready before tapping, so callers no longer need manual frame padding.

Right now schieße taps at x 306 and then runs up to 200 frames, one at a time, until BS[0] has "nudl" false and "ArrowVec" back at (100, 270). Nothing checks readiness before the tap, so a tap made while the archer is still busy may be ignored or land wrongly. The test that kills the enemy over two shots works around this with a bare bild(60) before the second call. That guessed count can drift from the real reload time.

I am moving the wait loop into its own helper, bereit, with the same 200-frame cap and the same condition. schieße then calls it both before and after the tap. Calling it before costs nothing when the archer is already ready, because the loop condition fails at once. Calling it after keeps the current guarantee for callers that assert on a reset arrow. Then the bild(60) can go. The test should still find E empty and Game1.Punkte at 5 after the second shot, which confirms the shot lands without manual padding.